The historic import buttons and the delete-and-reimport routine call import routines under names that no longer match the routines the form defines, so the data import project does not build. They should again call the existing invoice and transaction import routines so imports can run.

Today `btnImportHistoricInvoices_Click`, `btnImportHistoricTransactions_Click` and the reimport cycle await `ImportFenmerioInvoices` and `ImportFenmerioTransactions`. The routines that actually do this work on the form are probably `InvoiceImport` and `btnTransactionsImport_Click`, defined elsewhere in the partial class. The sibling form code calls them the same way, and also calls `Button6_Click`, `button1_Click`, `StrawMovementAsync`, `NoteImport` and `StrawNotesAsync` for straws and notes. I will point every caller at the routines that exist. I will not add forwarding wrappers under the descriptive names, because the sibling code is being aligned to the existing names too. Keeping one set of names avoids two entry points for the same import.

The transaction routine is an event-handler-shaped method that returns a Task and is awaited with `(null, null)`. I still need to check that its body never dereferences `sender` or the event args. The order stays the same: invoices import before transactions, so transactions can link to invoices that already exist, and the comment describing this remains true. A check should confirm the project compiles. It should also confirm that the reimport button logs its start and end around one invoices-then-transactions pass, and that each historic button triggers exactly its own routine.